When a ZLN result record from the MPI530 is decoded, the main-type value comes out wrong. The field width does not match the record's bit layout. The main-type value should be read correctly so that it, and anything decoded after it, is trustworthy.

In the ZLN branch, mainTypeSection is created with BitVector32.CreateSection(Bits.BitsMaxShortValue(3), mainsFailureFlagSection). That makes the section a three-bit field placed right after the mains-failure flag. For ZLN records the main type only takes two bits, so the section also picks up the next bit. A neighbouring bit then leaks into the main type, and the resulting value can fall outside the valid range. I'm narrowing the argument to Bits.BitsMaxShortValue(2). I'm keeping the existing CreateSection chaining rather than masking by hand, so it stays consistent with the other result flags.

Any section chained off mainTypeSection would shift right by one bit. I need to check whether something later in ZLN depends on it. The ia and voltage fields use their own explicit shifts of 9 and 21, so they aren't affected. A test should decode a known ZLN byteWord with the third bit set and assert that the main type ignores it.